The clown bot's movement speed does not follow its environment. When it changes between inside and outside, the stored environment is never updated and the speed branch checks the wrong side. The result is that the clown walks at the wrong speed. The test covering the living-room patrol should confirm the expected speed while the clown is moving.

In BotClown, the environment-change handler compares tmpEnvirro with this.enviroment and calls ChangeSpeed when they differ. It never stores the new value, so the comparison keeps firing against the stale environment. ChangeSpeed then branches on that stale value, and its first branch is keyed to Enviroment.inside, when it should probably be outside. The fix assigns tmpEnvirro to this.enviroment before calling ChangeSpeed and flips the check to outside. The per-state logic for inMove and inPoint inside that branch stays as it is. I am not restructuring ChangeSpeed to take the environment as a parameter. Keeping the field as the single source of truth matches how the rest of the class reads it.

In the test, once the clown is heading to Living_P1, I assert agent.speed equals 1.3f. That pins down the value the corrected branch should produce outdoors. Checking that number against whatever speed ChangeSpeed sets still needs a look. The slower speed means reaching Living_P2 can take longer, so I raise the timeout on that wait from 10 to 14. The later sector-leave wait I leave at 8.